The end-user knowledge-article rating test also checks what happens when the same user votes a second time. That re-vote step should be dropped so the test covers only the first vote on a rated article and the first vote on an unrated one.

Right now the test has the end user rate an already-rated article with 1. It asserts the total stars, the total count and UserHasVote as 2, 2 and 1, and checks that the rating comments end with the user's entry. Then it rates the same article again with 5 and expects 3, 3 and 5. The comment above that step says the vote is "replaced, not added", but the expected count still goes from 2 to 3, and (2 * 2 + 5) / 3 reads like a third vote being added. So that step pins down re-vote behaviour the test does not state clearly. I am removing it rather than rewriting the numbers, which would mean deciding what a re-vote should do. This sits alongside trimming extra assertions in other portal tests.

The steps that follow use a different article, the unrated KA3, so removing the re-vote does not change their starting state. The Rate helper is still used there. What the test should still pin down is how a first vote changes the totals, UserHasVote and the comment text, and that an article with no rating gets one whose average is the first vote.